The point measurement PDF report shows the wrong readings. Most value fields take their numbers from the wrong rows of the online data grid: the O2 field, the CO and NO figures, CO2, lambda, draught and others do not match what the analyzer sends. Losses and efficiency even print the same number. The reference O2 value behind the mg/m³ conversion is not among the online values at all. Every field in the report should show its own measurement, with the reference O2 listed in the online values so the conversion uses the real readings.

The report builder fills its parameters by reading `OnlineDataGrid.Rows.Item(n).Cells(1)` at fixed row numbers. It computes `LamdaO2` as (21 − row 21) / (21 − row 3). It then takes O2 from row 3, CO2 from 15, lambda from 13, and both losses and efficiency from row 14. The ppm gases come from rows 4 to 8, H2 and S6 from 19 and 20, reference O2 from 21, draught from 9, air pressure from 22 and dew point from 23. Losses and efficiency reading the same row shows the numbers cannot all be right. The others are off in a way that stays hidden as long as every reading has the same value.

The cause is that the grid's row order does not match these numbers. The grid probably lists the shown values in the order the protocol queries them: O2 first, then CO, and so on. Codes marked `Shown = False` get no row. The reference O2 (code C3) is one of the hidden ones, so no row holds it, and row 21 is some unrelated measurement.

I see two ways to fix this. One is to look rows up by name, not by index. But the names come from localized resources, and everything else in this method works by index, so I keep indices and correct them. That means showing C3, placed last, so it lands in row 27. The protocol's comment on 0C and C3 must change too, because C3 is no longer export-only. With that order, O2 is row 0, CO 1, NO 3, NO2 5, SO2 8, H2 10, S6 12, CxHy 14, air pressure 17, CO2 18, lambda 19, losses 20, efficiency 21, dew point 22 and draught 23. Flow stays at row 24, and reference O2 value and unit are at row 27. The comment above `LamdaO2` must name rows 27 and 0. The mg figures reuse the same corrected ppm rows with their unchanged factors.

Some edge cases stay as they are. A measured O2 of 21 still divides by zero and gives Infinity. Non-numeric text in the O2 cells still throws before error trapping starts. Row 27 now has to exist. If C3 stays hidden, reading it fails with an out-of-range error, so showing C3 and reindexing must go together. Showing C3 also adds a visible row to the online grid, and probably to anything else that iterates the shown values. That still needs a look, but adding it at the end should leave the existing rows where they are.

The old test wrote the value 10 for every code except 03, C3, C4 and SN, and checked only CO ppm and CO mg, so any row mix-up passed. The test should give every code a distinct value, for example by position. It should use a measured O2 of 6 and a reference of 3.0, so that `LamdaO2` is 18/15 = 1.2.

The test should then check O2 at 6%, CO at 11 ppm and NO at 13 ppm, CO2 at 28%, lambda 29, losses 30% and efficiency 31% as separate values, draught 33 hPa and reference O2 as 3.0% formatted to one decimal. It should also check CO mg as 11 × 1.25 × 1.2 = 16.5 with the mg/m³ unit. That pins both the row mapping and the conversion factor.